The camera control code is full of casts that do nothing: converting a value to the type it already has, casting null to a specific type, wrapping the difference of two DateTimes in a TimeSpan cast, or casting numbers to object before joining them to strings. They make the detection-wait loop, the CGI error logging and the network-info parsing harder to read, and they make the real conversions hard to spot. Please remove these redundant casts across this area. Logging, formatting, timeouts and which overloads get called must not change at all.

This is a readability cleanup, and the rule I hold to is that nothing observable may change. In this file there are four kinds of noise. The two Debug.WriteLine calls in the factory-reset boot wait cast each table entry to BootpInfoDevice just to read ModelName. The timeout check of the do-while loop wraps DateTime.Now - dtFromDate in a TimeSpan cast. The two CGI error logs call string.Format((IFormatProvider)null, ...). The fixed-IP branch passes (string)bbCameraHttpRes.ResponseString to GetKeywordString.

The TimeSpan cast is plainly redundant, because subtracting two DateTimes already yields a TimeSpan. The loop still compares TotalMilliseconds against 180 * 1000 with <=, so the timeout stays as it is. The other files in this area have the same pattern in their timing lines, so I treat them all the same way.

The ModelName cast is only safe if the element type of m_detectedCameraHash already exposes ModelName. Since the same lines already read .Condition without a cast, the table is probably typed to BootpInfoDevice or to a base that carries ModelName. I still need to confirm that ModelName is not hidden or redeclared with different behaviour in a subclass. If it were, dropping the cast could bind to a different member. Likewise, I need to confirm that ResponseString is declared as string and not object. If it were object, dropping the cast could pick a different GetKeywordString overload or fail to compile.

The null provider case is the one I want to reason through, not just delete. With string.Format(null, "CGI Err: ...", args...), the compiler has two candidates: the IFormatProvider overload, and the (string format, params object[]) overload with null as the format. Taking null to IFormatProvider and taking null to string are equally good. But the second argument is a string literal, and passing it as a string is a better match than passing it as object. So the provider overload still wins. The comment above these calls says a null provider formats with the current culture, and that behaviour stays. The other files use the same form for the hex formatting and the upload error log. Their boxing casts on concatenated ints, their casts of null to the field's own type, and their upcasts on prot before IsSuccess and LastOsError can all go for the same reason: the target type is already the static type, or the language does the conversion itself. For the prot upcasts I should check that IsSuccess is not overloaded or hidden on the derived type, so the call still binds to the same method.

One thing to note is what I am not touching. The boot wait still holds the lock on the table through a 60-second sleep, as its comment says. This cleanup leaves the locking and the timing exactly where they are, and I am not mixing any behavioural change into it.

To test this, the main check is a clean build with no new ambiguity errors. After that, the log and debug lines should come out character for character the same. I would run a CGI failure with and without an HTTP state value and compare the AppLog text. I would also run a fixed-IP MODE "2" response through the parsing path and confirm the same IP and netmask are extracted. Finally, a factory-reset detection should show the same Model and condition output and the same 180-second limit.